Code in the BL layer is cluttered with explicit casts that do nothing, such as `(BT_Geschaeftsvorgang)Antrag`, `(IList)` around collections, and product casts. They hurt readability. Clean them up so the logic reads directly, and leave behaviour unchanged.

Here `gruppe` is read through `((BT_Geschaeftsvorgang)Antrag).ZusaetzlicheGeschaeftsvorgangDaten.OfType<BT_GruppeBav>().FirstOrDefault()`. The cast is there only to reach `ZusaetzlicheGeschaeftsvorgangDaten`, and `Antrag` probably already exposes that member through its declared type. If so, the cast is an upcast that adds nothing at runtime. The same pattern shows up across the BL code: `((BT_Geschaeftsvorgang)this.Antrag).Datei`, `((IList)TAA.ZusaetzlicheGeschaeftsvorgangDaten).OfType<...>()`, `((BT_Produkt)_prod).IstNbl()`, and `as BT_Fragenkomplex` after a FirstOrDefault that already returns that type.

I'll remove the casts and not touch the logic, so a null `gruppe` still leaves the list of single results empty. I have to check that each member resolves to the same one once the cast is gone. A member hidden with `new` or an extension method could bind differently without the cast, but dropping `(IList)` does not change which `OfType` overload gets picked, so the filtering stays the same. The project compiling cleanly and the existing tests passing is the main check.